The updater code has names and comments that mislead readers. A boolean is named like a path segment, a comment about where the parent-directory walk stops sits above the wrong check, and the update flow uses names like "Path", "covered" and "done" for things that are really temp files, needed paths and delivered paths. I want it to read accurately without changing behaviour, so future edits to path checks aren't based on a misreading.

In the path validation, `launcherPart` holds the result of an `Any` over the split segments, meaning "some segment starts with .launcher". The name reads like a string segment, so I'm renaming it to `inLauncherFolder`, which says what the condition is when it's used next to `ProtectedNames`. In the reparse-point walk, the comment "Stops at the root, so links above the client folder are tolerated" sits above the attribute check that throws. That makes it look as if the reparse test is what stops at the root. The stopping actually comes from the later comparison of `current` against `Path.GetFullPath(root)` with trailing separators trimmed. So the comment moves to sit directly above that comparison. The order of checks stays as it is: the folder being checked is still tested for a link before the root comparison ends the walk.

The same clean-up applies in the service, transaction and bundle code. The tuple element becomes `Temp` in every signature that passes it, along with the clearer local names. I'm also dropping `partial` and the usings that are no longer needed. None of this should change behaviour. Tests should confirm that .launcher segments and protected names still throw, that a link inside the client folder is rejected, and that a link above the root is still accepted.